Other parts of the codebase now refer to these scheduling and order-type enum values by newer domain names (mould scheduling, packing scheduling, production order, parent product profile type). The enums only expose the old member names, so those references fail to compile. Provide the new names without breaking existing serialized data or callers.

The first enum has Mold=2 and Capacity=3, and each carries DataMember and a Description attribute. The second enum has Mold=1, Capacity=2, and some member called ManualOnly, again with DataMember and Description. Renaming those members would change the serialized names and break everything that already uses them. So I plan to add alias members that share the existing underlying values: MouldScheduling = Mold, PackingScheduling = Capacity, ProductionOrder = ManualOnly, ParentProductProfileType = Capacity. The aliases get no DataMember attribute, which probably keeps the data contract as it is.

Aliases do have known C# edge cases. Enum.ToString and Enum.GetName can return either name when two names share a value, and GetValues returns the duplicates. I still need to look at anything that builds a dropdown from these enums or looks up the Description attribute through the name, and check that it does not pick up an alias. A test should confirm that each alias equals its original value, that serialization output stays the same, and that the description lookup for each value still returns the original text.